Singleton access across the game scripts is noisy. Every call goes through the generic base, as in SingletonBehaviour<CameraManager>.Instance, and sometimes with the full Jallara.Utilities namespace. Call sites such as the ball's hit and death effects should read as CameraManager.Instance and GameManager.Instance, so the code is easier to read and keep consistent.

Right now Ball reaches its managers through the generic base. AddForce and the death path both call SingletonBehaviour<CameraManager>.Instance.HitEffect(), and the death path takes BallDeathParticlePrefab from SingletonBehaviour<GameManager>.Instance. It works, but it is verbose. BouncePad even spells out Jallara.Utilities.SingletonBehaviour<...>, so the same access is written several ways across the project. Writing CameraManager.Instance compiles, probably because each manager derives from SingletonBehaviour<T>, which exposes a static Instance that the derived type inherits. If so, this is purely a change in spelling and resolves to the same object.

I'll do this as a sweep and not a one-off. The same pattern appears in BouncePad, DeathMenu (MainMenu, CoinDisplay) and ColorPaletteUIObject (ColorPaletteManager, PaletteSelectMenu, TimeOfDayManager), and leaving a mix would defeat the purpose. Nothing else in Ball changes: the stuck handling, the Freze/SetActive ordering, the particle unparenting and the audio call stay as they are. Since behaviour should be identical, the check that matters is that the project compiles and that hit effects and the death particles still fire.